When a user logs out and back in, the chat lists every message twice, because the old message buttons stay on screen while the history is fetched again from the start. After re-login, each line should appear once. A chat block that fails on the server should also not leave the user marked as blocked locally.

The phpLogin.OnLoggedOut handler resets lastMsgID to 0 and hides chatPanel, but it leaves msgBtns and their game objects alone. On the next login the fetch starts again from the first message and appends new buttons next to the old ones, so each line shows up twice. I'll destroy each remaining button's gameObject, null-checking in case one is already gone, and then clear msgBtns. Hiding the panel alone is not enough, since the list would still be stale. The test should log in, clear `logged` through reflection, assert that msgBtns is empty, log in again, and wait until the count is back to 2.

The "block" command probably adds the login to phpLogin.blockedLogins before the request finishes. On an error, only the print runs today, so the local block remains. I'll remove msgBtn.login from blockedLogins in the error branch for "block". The other block path gets the same rollback and a `using` on its request. While here, the lobby nicknames request is never disposed, so I'll dispose it once its text is read.